Some local variable names in the web service's connection-check and document-posting code say the wrong thing. In the connection check, the plain status text that gets serialized to JSON is held in a variable called `htmlTag`, though it holds no HTML. In the posting path, the value returned from `BusinessLogic.AddDataToMiddleDB` is stored in `ERROR`, even though a return of "1" means the post worked. These names mislead anyone reading or changing the code. I want the names to match what the values are, with no change in behaviour.

The connection-check branches build a status string and write it as JSON through `HttpContext.Current.Response.Write`. There are three variants: "YES Connected with " plus `CompanyName` for certain company names, "YES Server Connected", and "YES SQL Server Connected". Each variant keeps its text in a local named `htmlTag`. That name suggests markup, but the value is only a message. In the posting path, `AddDataToMiddleDB` returns a string. If it equals "1", "POSTED" is appended to `str`. Otherwise `str` gets "ERROR " plus the value. Calling that value `ERROR` reads as if every call failed, and it is confusing inside the very check that detects success.

I'll rename `htmlTag` to `message` in all three branches and `ERROR` to `result`. This is a pure rename of locals. The string literals, the `Equals("1")` test, the `ref DocNum` argument and the output written to the response all stay exactly as they are. I'm keeping the inline `JsonConvert.SerializeObject` calls and each branch's separate declaration rather than merging the branches, because that would be restructuring and this is meant to be a naming-only change. Each `message` is declared in its own block, so reusing the name causes no scope clash.

Both names are locals, so nothing outside this file needs to change. A quick test should check that the check endpoint still returns the same serialized strings, and that posting still yields "POSTED" on "1" and "ERROR " followed by the returned text otherwise.